The painting tests cover the brushes and basic strokes, but nothing checks the palette UI that feeds them. The colour wheel pencils, tinted pencils, the brush size button, the colour picker that adds to the swatch, the current colour display, the pattern and sticker swatches and wheels, the mixed preset wheel, the stained glass pencils and the background buttons could all break without a failing test. I want tests that build these the way their prefabs are laid out, tap each one the way NGUI delivers clicks, and check that the brush, the drawn quads and the backgrounds change as a player would expect.

The fixture builds a ColouringManager with a bundle that holds only "Lines" and "Magic", plus a panel, a UI camera, a painting object `fp` and brush tools such as `pen`, `magic` and `camera`. The existing tests drive strokes through Tap and Swipe and read back the quads through Drawn. None of the swatch or wheel builders are exercised. The pattern swatch will look up pattern textures by name from that bundle, so I widen it to also carry "Dots" and "Stripes". That way selecting a pattern loads something real, and switching away can show the old texture being released.

The builders spawn their buttons from prefabs. For each builder I need a small prefab that matches the hierarchy the code searches. A pencil sits under a holder with a UISprite. The pencil has a UIToggle, a UIPlaySound, its own sprite, and children named "TintedPencilSprite" and "ColourHighlight". A pattern button carries SelectPatternButton, UIToggle, UIPlaySound, SpawnSnowmanStickerButton and an "ObjectSprite" child. The path is configurable because the mixed preset wheel probably expects an "OffsetToEdge" level above the button. I make these through Engine.MakeAsset so instantiation behaves like real prefabs. I considered making mocks of the button components, but that would hide exactly the wiring I want covered.

For colours, the checks are these. The wheel assigns sprite names in order. The second holder is rotated to −180 degrees. Clicking the first pencil paints opaque blue even though the wheel colour has alpha 0.5, which is probably the untinted colour used as the brush colour. The size button's scale of 2 shows in the quad width. The current colour display follows the brush. A tinted pencil takes its colour from the tinted sprite. The colour picker needs a mesh collider with uvs, a renderer with an orange texture and the UI camera. A finger down samples orange into `fp.currentActiveColour`. Lifting the finger closes the picker and appends the colour to the swatch after white. The brush colour ends up equal to what the current display shows.

The second test covers patterns and related buttons. Choosing "Stripes" sets a 4-wide pattern texture that reaches the drawn material's "_PatternTex". Choosing another pattern and stepping the engine destroys the previous texture, so I compare with `== null` rather than asserting a reference. A PatternButton with an override loads "DocPatterns/Hearts" from Resources. A sticker button makes the stroke's main texture the sticker.

The spoked wheel starts inactive. It reverses its data at runtime. With the language set to "en" and the locale to "GB", the "zee" clip becomes "zed". The mixed wheel switches to pattern buttons from index 1. Its overriding of tool values means clicking the pattern button makes `magic` the active brush, with a texture loaded. For stained glass I swap the prefab's colour component for SetStainedGlass and a ButtonSetBrushSize. I put them in toggle group 1. The first pencil becomes the active tool. A separate blue pencil still paints white with the coloured stained-glass texture. The second stained-glass pencil turns on overlay blend with the greyscale texture. A background button sets "_BackgroundTex" on the painting's renderer.

Clicks go through SendMessage("OnClick") to mirror NGUI. Some actions need an Engine.Step before their effects settle, for example destroying the previous texture and updating the active tool. Both tests end by asserting that Engine.Exceptions is empty, so a failure in a button's Start or Awake cannot go unnoticed. No production code changes are needed, only these tests and their helpers.